The UI status helpers no longer build against the current RubiconServer enums. The idle values the code compares against (OutsideASControl, Normal, ExtinguichingOff) no longer match the members those enums expose, and the GetString calls on state values need the library's extension namespace in scope. Area and TCO colours and hints should work as before: the same priority order, each state reported only when it is not idle, and a default colour when nothing is active. Until this is fixed, the UI cannot be built or shipped with the updated server library.

These helpers on ExtendedStatus pick a colour and build a hint for TCOs and areas. Each state field is compared against its idle value. For TCOs the order is error, bypass, fire, alarm, trouble, access point, then on/off, armed and not-ready. For areas, extinguishing comes before fire, and bypass comes last in the colour check. The first field that differs from its idle value wins a colour, and any such field adds a text fragment to the hint. The comparisons use RubiconServer.Enums.BypassState.OutsideASControl, FireState.OutsideASControl, AlarmState.OutsideASControl, TroubleState.Normal, AccessPointState.Normal and ExtinguishingState.ExtinguichingOff. None of these match the current enum members, so the file breaks the build.

The enum vocabulary has changed across the whole UI. The sibling status models move to FireState.ATTENTION and FIRE, AlarmState.BURGLARY and SILENTALARM, TroubleState.WARNING, TROUBLE and LOSTCONNECTION, and the renamed extinguishing phases. The idle values follow the same scheme. Bypass, fire, alarm, trouble and access point become BypassState.NOT, FireState.NORM, AlarmState.NORM, TroubleState.NORM and AccessPointState.NORM, and extinguishing becomes ExtinguishingState.AUTO_OFF. I want each comparison to point at the member that means "nothing happening", so every helper keeps its current meaning. The calls like status.FireState.GetString() are probably extension methods from RubiconServer.Extensions, which the other status files already import. I'll add that using here too.

One alternative is what some sibling code already does: test against zero, as in TroubleState != 0. That avoids naming the idle member, but it quietly assumes the idle value is the underlying zero. For ExtinguishingState I'm not sure of that, because the neighbouring area model switches its baseline from a NORM name to AUTO_OFF. Another option is to ask for compatibility aliases in the enums. That would leave two names for one meaning and only postpone the cleanup. Explicit names are clearer and fail loudly if the enums change again.

The main risk is meaning, not syntax. If I pick the wrong member as a baseline, every object with a default status shows as bypassed, on fire or faulted. So I need to check in the enum definitions that NOT, NORM and AUTO_OFF really are the resting values, and especially that AUTO_OFF means "no extinguishing activity" and not a separate operator mode. The extinguishing baseline must also match the one the area status model now uses, so the icon, the hint and the colour agree. The priority order, ErrorStatus returning first, and the Russian hint strings all stay as they are. Only the identifiers change.

Beyond this file, every place that named the old members has to move together. The status models for areas, area links, TCOs and RS485 devices are part of that, including ERRORCODE.NONE becoming CODE_NOT_USED. Leftover imports of RubiconServer.Data.Status and the ObjectState static import also need checking so the build goes through. Anything else that switches on these enums still needs a look.

Tests should pin down that a status with all idle values gives COLOR_DEFAULT from both GetTCOColorType and GetAreaColorType, and that the hints get nothing from the fire, alarm, trouble, access-point, bypass or extinguishing checks. Then set one field at a time off its idle value and assert the expected colour. Fire should give COLOR_FIRE, alarm COLOR_ALARM, trouble COLOR_FAULT, access point COLOR_TECH on a TCO, and bypass COLOR_BYPASS. On areas, any non-AUTO_OFF extinguishing state should give COLOR_FIRE. The bypass priority also differs between TCOs and areas: it comes first for TCOs and last for areas, and that difference should be kept.